The document editor page fails for some clients. When the lookup of a client's latest record (query type 11) returns no rows, the page throws instead of simply loading nothing. Address IDs above the 16-bit range also crash the page, or fail to resolve, for clients whose addresses were created later. The phone and email lines built from several address types run numbers and addresses together, so two entries read as one. A data reader used while loading user details is left open. The page should load cleanly in all of these cases and show contact details that can be read.

The data-loading block starts by calling usp_rvt_01 with query type 11 and reading Tables[0].Rows[0]["SRNO"] in a single expression. That SRNO then picks the record that query type 7 returns. If the client has no row for query type 11, the indexer throws, and the page errors out before anything is shown. The comment above the call even says it throws. There is nothing useful to load without an SRNO, so I will pull the table into a local, check Rows.Count, and return early when it is zero. The query 7 dataset and the usp_rvt_PermanentInfo call are then skipped, and the fields keep whatever values they already had. The comment needs to say that nothing is loaded in this case.

The address IDs are the second problem. addrId is declared as int, but every assignment goes through Convert.ToInt16, so any addressid above Int16's range throws an OverflowException. That covers the main address and each of the six signatory branches. I will switch all of them to Convert.ToInt32. The i == 2 and i == 5 branches each contain the same check and assignment twice. I will convert both copies and leave them otherwise as they are. An empty addressid still skips the assignment. For the main address that leaves addrId at 0. For signatories it keeps the previous value, so that behaviour does not change.

Widening the conversion here is not enough by itself. The base class ITForms_ajaxofficeeditor has the same query-11 read and the same Convert.ToInt16 calls, so it needs the same guard and the same widening. The address data-access code in CalriMex declares @id as DbType.Int16, both when an Id is passed in and when it comes from the id lookup. A large ID would still fail or be truncated at that parameter, so those declarations have to become DbType.Int32 as well. Otherwise GetAddressByAddrID still breaks for the IDs this change is meant to support.

In the method that fills UserPin and related fields from the reader, the reader is never closed after the loop. I will close it once the loop ends so the connection is not held open. It would be worth checking later whether a using block fits better, but an explicit Close matches the style of this file.

The contact strings have a smaller but visible fault. MOBNO and FAXNO already append a trailing space after each value. PHNO and EMAIL put a space between their two fields but none at the end, so the values from the next address type are glued directly onto the previous ones. I will add the trailing space to both so all four behave the same way. This leaves one trailing space at the end of each string. Whether the output trims that still needs a look. Repeated numbers across address types are still not removed, and I will update the comment to describe the separator accurately without claiming anything more.

Tests should cover four things. A client with no query-11 rows should load the page without an exception. An addressid above 32767 should resolve to the right address, both on the main record and for a signatory. A client with phone numbers and emails on two address types should produce values separated by spaces rather than run together. Finally, the page should still behave as before when addressid is empty, which keeps the existing default of 0.